Several local variables in the SBAPINet wrapper have confusing names. Buffers that hold UTF-16 encoded strings are called `putf16name`, `atf16boxname`, `atf16sect`, `atf16setting` and `atf16value`. In the sandbox list, the collection of entries to drop is called `removidil`. These names read like typos or private shorthand, so anyone trying to understand how strings are marshalled to the native API is slowed down. The names should say what the variables hold. Behaviour must not change at all.

The wrapper methods, such as the process enumeration helper, `TerminateAllProcesses` and `QueryConfiguration`, each encode managed strings with `Encoding.Unicode.GetBytes` and add a trailing "\0". They pass the resulting byte arrays to native calls like `SbieApi_EnumProcessEx`, `SbieDll_KillAll` and `SbieApi_QueryConf`. `QueryConfiguration` also sets up an 8000-byte output buffer and decodes it with `ConvertFromWChar`. The logic is fine. Only the local names are inconsistent: the prefixes `p` and `a` on "tf16" carry no meaning a reader can work out.

I'll rename every one of these locals to a plain `utf16` prefix followed by what the buffer holds: name, boxname, sect, setting, value. In the list-refresh code, `removidil` becomes `remlist`. This matches the existing comment about collecting the entries first and removing them afterwards. I'm keeping the abbreviations short instead of spelling out full words, so the lines stay compact next to the native call signatures.

Each variable is method-local, so nothing outside its method refers to it. I only need to update every use inside the same method, including the `foreach` and the `ConvertFromWChar` argument. Buffer sizes, the null terminator, the session default of -1 and the length argument of 8000 stay exactly as they are. No test should observe any difference. At most, it is worth confirming that the project still builds and that an existing call such as `QueryConfiguration` returns the same string as before.